When a card scan ends, the Android card scanner leaves a subscription behind. A successful scan removes only its "CardScanned" handler, and a cancel removes only its "CardCanceled" handler. Over repeated scans, stale handlers pile up in the messaging center and keep the scanner referenced. Any scan outcome should leave no subscriptions behind, and each scan should still raise exactly one event.

The scanner currently subscribes to two MessagingCenter messages per scan, "CardScanned" and "CardCanceled". Each handler unsubscribes only itself. After a successful scan the "CardCanceled" handler stays registered, and after a cancel the "CardScanned" one does. Both outcomes end the scan, so the fix is to have each handler drop both subscriptions before raising CardScanned or Canceled. I could also unsubscribe both before subscribing again at the start of each scan, but that would still leave a stale handler alive between scans. Tearing down both in whichever callback fires keeps the lifetime tied to one scan.

The existing test runs scans in a row, covering all seven card types, two cancels and a final Visa scan, and asserts one event per scan with the type mapped. I want it to also prove nothing accumulates. MessagingCenter exposes no count, so the test reads its private "_subscriptions" dictionary through reflection and sums the subscription lists. It records the count before the sequence and checks it is equal afterwards. This is fragile against internal changes to the messaging center, but it is test-only. The test asserts App.Main is not null first, probably so that app setup has already happened and the baseline count is stable.